When a panorama file is saved and read back, its author and the Priteza version it was made with are lost: the reader brings back the name, description, company, collection and keywords, but not these two fields. They should round-trip like the other descriptive metadata, so that files keep track of who made them and with which version.

The round-trip test builds a PanoramaFile with Name, Description, Company, Collection and Keywords, writes it, reads it, and compares those five strings as a tuple. The reader in the panorama framework fills the file from the descriptor's PanoramaName, PanoramaVersion, PanoramaDescription, Collection and Company, but never copies PritezaVersion or PanoramaAuthor. So Author and PritezaVersion come back unset even though the descriptor can probably carry them. The fix in the reader is to assign PritezaVersion from fileDescriptor.PritezaVersion and Author from fileDescriptor.PanoramaAuthor, in the same object initializer as the other fields. The writer side probably needs a look too, to confirm it fills those descriptor fields.

For the test, I set Author = "Ann" and PritezaVersion = "3.1" on the source file and widen the tuple assertion to seven strings: name, author, Priteza version, description, company, collection, keywords. Putting them in the existing tuple keeps one assertion for all text metadata. Distinct values matter, so a swapped mapping between fields fails. Version is a separate integer, already checked as 2 next to Guid. I must not confuse it with PritezaVersion, which is the application version string.